UsersList, which builds the scrolling list of user-made stages, casts the result of every Instantiate call to GameObject. It does this for the top and bottom spacer rows and for each stage row. The prefab fields are already GameObjects, so Instantiate already returns GameObject and the casts add nothing. They clutter the code and trigger redundant-cast warnings. The same pattern turns up in other scripts across the project. I want these spawn calls cleaned up so they read plainly, with no change to what gets spawned, where it goes, or in what order.

In UsersList, the fields ButtonPrefabTop, ButtonPrefabBottom and presumably ButtonPrefab hold prefabs loaded through Resources.Load. Each one is passed to Instantiate with a zero position and Quaternion.identity, and the result is cast to GameObject before being stored. There are five such sites. One is the top spacer created before any rows. Another is the bottom spacer on the cached path. AddStageButton creates a row per stage. Two more are the bottom spacers, ButtonObjC1 and ButtonObjC2, inside the coroutine.

The casts are redundant because Unity's generic Instantiate<T> returns T. When the argument is a GameObject, the result is already a GameObject, so the explicit cast only creates analyzer noise. The casts on Resources.Load stay, because the non-generic Load returns Object and assigning it to a GameObject field needs the cast or a generic Load. I leave those alone on purpose. Switching to Resources.Load<GameObject> would be a separate tidy-up.

The alternative I can see in the code is to keep the casts and silence the warning, but that leaves the clutter in place. Dropping the cast at each Instantiate site is the smallest edit that changes no behaviour. The spacer ordering comments stay true because nothing about when SetParent runs changes. The top spacer is still parented before MakeUserList, the bottom spacer is still parented after it, and the yield-then-position timing in the coroutine is untouched.

The one edge case is a call site where the argument is typed as Object rather than GameObject. There, removing a cast from the assignment would fail to compile. That does not apply in this file, since every argument is a GameObject field, but I need to confirm that ButtonPrefab is declared as GameObject. Elsewhere in the project the same cleanup touches Main, ButtonReview, ButtonShare, PartsMoveBlock, the fade-out spawn, and a redundant Vector2 cast in Ball. In those places where Instantiate's result is discarded, the cast on the Resources.Load argument can go too, since Instantiate accepts a plain Object and returns a clone.

Nothing here needs a new unit test, and compiling without the redundant-cast warnings is the main check. A manual pass over the users list is still worth doing on both the cached and fetched paths. It should confirm that the top spacer comes first, each stage row is named from this.name plus "/" plus the stage number as UserStageButton expects, the bottom spacer comes last, and the saved verticalNormalizedPosition is restored.